Updating a single property through HttpPut can succeed with no content in the response, but the caller treats an empty response as failure and reports the update as failed. A successful empty reply must count as success, and only a real failure as failure.

Right now HttpPut starts responseText as an empty string and returns it on any exception, so "" means two things: the PUT failed, or it worked and the body was empty. The caller checks !string.IsNullOrEmpty(httpresponse) and counts the empty case as failure. The Prefer: return=representation header was meant to avoid this, but a single-property PUT can still come back with no content. So the header cannot be relied on, and the fix has to be in how the result is signalled.

I'll make HttpPut start with null and keep it null on the error path. A response with no content then reads back as "", which the caller treats as success. The caller's check becomes httpresponse != null, and the comments on both sides need to say the same thing. The method still never throws. A test should cover three cases: an empty-body success returns "" and counts as true, an exception returns null and counts as false, and a non-empty body still counts as true. Other callers of HttpPut still need a look, since they probably read "" as failure.